When the Facebook background worker is already busy, the objective/selection handler stops partway through. It does not just skip its own request. The clearest case is the Post Engagement objective. It starts a page-post load, so the campaigns request that follows finds the worker busy and the handler ends there. Placement boxes that the new objective hides then stay checked, and the user can no longer see or untick them. A busy worker should only skip the request that cannot be queued. Everything else the handler does after that point should still happen.

Right now the handler guards each RunWorkerAsync call with "if (_facebookBackgroundWorker.IsBusy) return;". The guard is needed, because RunWorkerAsync throws InvalidOperationException while the worker is running. But return exits the whole handler, not just the request. In the campaigns branch, the Post Engagement page-post load started just before is exactly the kind of in-flight request that trips the guard. So the code after the guard never runs. That code unchecks any placement box hidden by the new objective, and skipping it leaves stale selections the user cannot see. The page-posts branch has the same early return. Anything after it in that case is skipped as well, and I still need to look at what that covers.

The fix is to invert each guard to "if (!_facebookBackgroundWorker.IsBusy)" and put the request-building and RunWorkerAsync call inside the block. A skipped request then simply falls through to the code below it. I prefer this to queuing or retrying the request once the worker finishes. The comments already say the intent is to skip rather than queue a second request, and adding a queue would change load behaviour. I leave this.IsBusy = true and the wait-overlay text where they are, before the check. Whether the overlay should still show when nothing was started is a separate question that I want to look at. I also update the comments so they say the rest of the case, and the placement clearing, still run.

A test should select Post Engagement while a load is in flight. It should check that no exception is thrown, that no second RunWorkerAsync happens, and that placement boxes hidden by the objective end up unchecked. A second test should confirm that when the worker is idle, the campaigns request still goes out with the new objective on the template.